The verify-feature-data activity in the FeaturesHandler.Activity namespace probably no longer builds after the shared feature types were reorganized. The result status it filters on and the lamp-selection feature id it checks no longer resolve under the names this file uses. I want the file compiling again with its behaviour unchanged. Result messages should still show the friendly lamp-selection name. The failure summary should still list every feature that failed or had a batch version mismatch, with lamp selection shown as the extension-features text. This activity decides whether verification passes, so it has to work.

This activity handles results in two places. ResultMessage logs each result through Strings.ResourceText20 and swaps the raw feature name for ComponentStrings.FeatureNames_LampSelection when the name equals LampSelection.FeatureIdBase. The failure branch filters _results for entries whose Success is MasterFeatureHandlerResult.Failure or MasterFeatureHandlerResult.BatchVersionsMismatch. It maps the lamp-selection entry to the extension-features string, joins the names with "; ", logs them and finishes with VerifyFeatureDataActivityStep.Failed. Both lookups depend on names that probably no longer resolve. The status values appear to live in FeatureGenerics.Success now, and the feature id constants sit under Utility.FeatureSet. The same file already uses that path for Utility.FeatureSet.FttOsdh.FeatureId.

For the status type, one option is to rewrite every comparison against Success directly. I'd rather add a file-level alias that points MasterFeatureHandlerResult at FeatureGenerics.Success. That leaves the filtering logic untouched and keeps the change small. It also avoids a confusing read where r.Success, the property, is compared with a bare Success type inside the same lambda. Sibling activities handle the same enum with local aliases too, such as TaskExecutionStatus and ResultEventArgsSuccess, so this follows their pattern. I'll fully qualify the alias target so it doesn't depend on which usings the file has.

For the lamp-selection id, I'll use Utility.FeatureSet.LampSelection.FeatureId, fully qualified in both places. That mirrors the FttOsdh check further down and avoids any clash with another type named LampSelection. One risk needs a check: whether FeatureId carries the same string value that FeatureIdBase used to. If it differs, the comparison quietly stops matching, and lamp selection would be logged under its raw id instead of the localized names. While I'm here, I'll normalize String.Format to string.Format in the device-name helper; that is purely cosmetic. Other uses of FeatureIdBase or the old status name elsewhere in the project still need a look.

A test should check several things. A lamp-selection result with the new id is logged with FeatureNames_LampSelection. In the failure summary, a failed lamp-selection result appears as FeaturesHandler_MasterFeatureHandler_ExtensionFeaturesString and an ordinary failing feature keeps its name. BatchVersionsMismatch entries are included, successful entries are excluded, and two failures join as "A; B", as the existing comment describes.